The bushing output code still uses the old names for size-check scopes, item pose sources and output modes. The other templates (split collar, bearing housing, emboss tool, pattern coaster) now use the consolidated names, so the bushing code no longer lines up with them. Bushing outputs should follow the same vocabulary and behaviour. The fit cache and output messages should check bushing sizes under the per-member scope. When the user has selected the assembly pose, that pose should be honoured. Recommended-pose context should use the recommended output transform.

The bushing partial currently checks sizes with EngineeringSizeScope.AssemblyFit in two places: once when building the prepared-fit cache and once when producing the oversize verdict for each item group. BushingEditTransformOf decides whether to prefer the resolved assembly pose by comparing SelectedCadItemPoseSource to DesktopItemPoseSource.Resolved. The output-context builder asks BushingOutput.Transform for BushingOutputMode.PrintPose when the recommended pose is wanted. The neighbouring template partials now use a smaller shared vocabulary. Scopes become Member or Product, the pose source becomes DesktopItemPoseSource.Assembly, and the printer mode becomes PrinterProfile. The bushing names are probably gone from those enums, or at least out of step with them.

I am mapping each old name to the name with the same meaning rather than inventing bushing-specific cases. AssemblyFit becomes Member, matching how bearing housing now checks its whole-item envelope. Resolved becomes Assembly, which is the value the emboss-tool text and the pattern-coaster output record already compare against. PrintPose becomes Recommended, because the branch is chosen by the recommended flag. The comment next to preferResolved still holds: the resolved assembly pose replaces the stored edit pose only when the selected pose source is the assembly one. I still need to check that every other bushing reference to the old enum members is updated too, including the BushingOutputMode definition and any switch over it.

A test should pin three things. First, selecting the Assembly pose source makes BushingEditTransformOf use the assembly pose, while an edit source keeps EditPose. Second, an oversize bushing envelope still produces the same Ok=false verdict under the Member scope, in both the fit cache and the messages. Third, the recommended context transform equals BushingOutput.Transform in Recommended mode.